In the Program class, shownObjects spells out full System.Collections.Generic names for IEnumerable and Stack, while the rest of the file uses short type names. The goal is to make it read like the surrounding code, with no change in behaviour, as part of a wider tidy-up of naming and style in the test harness.

shownObjects returns the active, non-zero-scale objects together with their parents. It does this by walking Engine.Roots with a stack seeded from Enumerable.Reverse. Its signature returns a fully qualified System.Collections.Generic.IEnumerable<GameObject>, and it builds a fully qualified Stack. That noise exists only because the file never imports the namespace. The file already has using directives for System, System.IO, System.Linq and UnityEngine, so the natural fix is to add a using for System.Collections.Generic and shorten both names. Aliasing each type separately would add clutter for nothing.

Before I do that, I need to check for ambiguity. UnityEngine and System.Linq shouldn't define their own Stack or IEnumerable<T>, but I'll confirm nothing else in the file or project now binds those short names differently. Traversal order and filtering stay exactly as they are. Any existing run of the harness, such as its scene dumps, should give identical output, so no new test is needed.